The background Excel imports for users and assets each run on their own task, and when something goes wrong inside one of them, nothing records it. The session opened for the import is also left open whenever the failure comes after it was created, because the close call is never reached. The existing comment even says that errors inside the task are not observed. We want a failed user or asset import to leave a record of the error in the event log. We also want its census session closed every time, so that failures are visible and sessions do not leak.

Both import methods start a Task.Run that creates an MqCensusSessionCore, reads a VNLogonInfoFile from VNLogonInfoFile.GetServiceLogonInfoFile(), opens a trusted session and, if that succeeds, runs ExcelImporter.ImportUsers or ImportAssets. Only then does it call session.CloseSession(). If reading the logon file, opening the session or the import itself throws, the close call is skipped. The exception ends up on a Task that nobody awaits or inspects. The outer try/catch around Task.Run only sees failures to start the task, as its comment admits, so the error vanishes.

I could attach a continuation to the returned task, or await it, and log from the outer catch. But the callers are probably fire-and-forget, and awaiting would change their timing. A continuation would also not fix the skipped close. The simplest fix is inside each lambda. I wrap everything after the session is constructed in try/catch/finally, log through MqEventLog.LogError(ex) in the catch, and move CloseSession into finally. Constructing the session stays outside the try, so finally always has an object to close.

One edge case is CloseSession on a session that never opened, either because OpenTrustedSession returned false or because the logon file read failed. That already happens today on the false path. Whether it is harmless after an exception still needs a check in MqCensusSessionCore. If CloseSession itself throws in finally, that exception escapes unlogged, which matches today's behaviour. I update the outer comment to say errors are now logged and the session closed inside the task. A test should make the import or the logon read throw and then check two things: that the error reaches MqEventLog and that CloseSession is called. On the success path, CloseSession should still be called exactly once.